The restart test for schedule numbering turns the option off by calling an internal method directly, not the way a user does it. Because of that, it does not prove that a user's menu click is saved and still applies after the app restarts.

Right now ScheduleNumberingOffStaysOff reaches into the main window with Call(main, "ApplyShowScheduleNumbering", false) and then, after AcrossRestart, checks that Menu_ShowScheduleNumbering is unchecked. That skips the menu click handler, which is where the setting gets written out. The test can pass even when clicking the menu does not persist anything. A separate test, ShowScheduleNumberingIsToggledAndKept, clicks the item twice and reads the registry value. It overlaps with the restart test but never actually restarts.

I want the restart test to behave like a user. First it asserts that the item starts checked, so a click is known to turn it off instead of on. Then it calls PerformClick on the item, and after the restart it asserts the item is unchecked. That starting assertion depends on AcrossRestart probably beginning from default settings with numbering on. It is worth confirming that. Once this works, the toggle test is redundant and I drop it.